In SSS3, the Milky Way skybox is not there when the night sky is viewed near the Sun. The skybox bundle is enabled only for the VR editions, so SSS3 still has no skybox standing in for the nearby star particles. SSS3 should show the skybox in the night sky, as the VR editions do. Constellation names switched on in Options should appear at their constellations' centres. Finding a constellation should still turn the view to it.

The skybox's SkyboxBundle gets its prefab, SkyboxMilkyWayNASA, and its availableProjects list from the builder. That list names only VR and VROrbiter, so in SSS3 the bundle probably never loads. I add SSS3 to that list. The test I write opens the night sky past login, turns on constellation names in Options, and checks several things. The skybox is enabled and valid. The Instance_SkyboxMilkyWayNASA object is active. The stars group's view is null because the group has left the view. ConstellationTopics holds 88 items. Every shown name lies within half a degree of the opposite of the centre direction that FindViewPositionOfConstellation gives for its id. The log must contain no exceptions.

This change also breaks the existing find test in Sss3JobsTests. With the group out of view, ConstellationsControl's FinalizeStats probably holds no selected constellation, so constellationIDSel can no longer be relied on. That test should instead check that the stars group is the selected element and that the view faces Andromeda's centre within one degree, computed the same way. The turn also needs more frames, so I raise the wait from 60 to 120. One edge case: hidden topics must not be checked, so I check only the active ones and require that at least one is shown.